Babel no longer builds against the current Seldevik libraries. The code that draws node and drill-hole markers reads the render target's stroke width in a way the target no longer supports, and the file still imports a namespace that is no longer used. The project needs to compile again, and the markers must keep their current sizes, which scale with the target's stroke width.

The marker drawing sizes every square from the target's stroke width, read as the StrokeWidth property. Pattern markers use five times the width as their half-size, node squares three times and drill holes two times. At width 1 that gives the 10 x 10, 6 x 6 and 4 x 4 squares the comments describe. The target type now exposes the width through GetStrokeWidth(), so all three reads have to move to that call. The import of Seldevik.PGM.Geometry is stale and goes as well. Other files need the same treatment: unused usings come out, the DxfExportType members are now Dxf and Amx, and the resource manager reference in startup is fully qualified.

I am swapping the accessor one for one and leaving the arithmetic alone, so the factors and the offsetVector shifts keep every rectangle where it was. I could read the width once into a local before the loops. That would save repeated calls, but it would mean restructuring blocks I don't otherwise need to touch, so I am not doing it. A test should pin down the rectangle for a node at a known location at stroke width 1 and at some other width, proving that the sizes still scale with the target's stroke width.